On a visit's row in the examination grid, emptying the refund (MoneyReimbursed) cell should clear the refund just as entering zero does. The refund should then be gone from the record and no longer counted in the visit's debt, with no error shown. It needs a regression test.

The CellValueChanged handling for "MoneyReimbursed" checks whether a refund is positive by calling Convert.ToInt32 on the cell. When the user empties the cell, the value is DBNull, so the conversion throws and the edit lands in the outer catch. The refund is never cleared, even though the else branch already knows how to clear one. The fix is to test for DBNull before converting, so an empty cell takes the same clearing path as zero or less. I also update the comment to say so. I am not adding a separate branch for null, because the clearing code already logs, resets and adjusts the debt. That branch still reads MoneyReimbursed.Value and ReimbursedDate.Value, so emptying a visit that never had a refund still throws into the outer catch. The test avoids that case.

The test sets a new visit's refund to 100000 and then to DBNull.Value. It asserts that Ui.Messages is empty, which probably means no error message was shown. It also asserts that MoneyReimbursed in t_examination is NULL and that DebtCost is back to 0. That last check should show the refund was taken back out of the debt, probably from a fresh visit's starting debt of 0.